The pedestrian manager no longer matches the rest of the AI code. It still drives pedestrians and cops through an old shared set of NPC states and plays idle animations by names that the pedestrian pool no longer offers. The state machine now takes per-character-type states, and other scripts already use them. Pedestrians need to keep working as before. Panic should scare civilians and send good-cop-flagged characters into a neutral police state. Calming down should return civilians to walking. Groups and loners should keep getting a random mix of idle, talking and looking-around animations.

Today the manager calls `aiStateMachine.ChangeState((int)NPCStateType.X)` in three places. The scare loop sends living civilians to `Scared` and then starts the `PedestrianActions.Scared` action after a random delay of up to 0.5 seconds. In that same loop, characters with `isNotAGoodCop` go to `KnockedBack`. The calm-down loop sends living civilians to `Normal` and replays their `LastAction`. Everywhere the manager spawns standing pedestrians, it picks a `PedestrianPoolObject.PedestrianPoolActions` value from a random integer using nested ternaries. The names it uses are `Idle`, `Inspecting`, `Conversing`, `ConversingLooking`, `Reading` and `Talking`.

The problem is that the state machine has moved to per-type state enums cast to int. The other callers I'm touching use `PedestrianAIStates`, `PoliceBehaviourStates`, `PlayerAIStates`, `PoliceCarStates` and `AIStateMachineStates`. This file still uses the old shared enum, and the pool action names it uses have been replaced by `Idle0`, `Idle1`, `Idle2`, `TalkAngry`, `LookingAroundAlone` and `TalkingCellphone`. If the old names are gone, this file probably won't compile. Even if they survive somewhere, the integers would no longer mean the states the machine expects.

I want this to be a rename and nothing more, so I'll keep the selection logic untouched. There is a tempting cleanup: replace the ternary chains with an array lookup indexed by the random value. But that would change the shape of every spawn routine, and I'd rather do it on its own. Instead I'll use one fixed mapping everywhere. `Idle` becomes `Idle0`, `Inspecting` becomes `Idle1`, `Conversing` becomes `TalkAngry`, `ConversingLooking` becomes `Idle2`, `Reading` becomes `LookingAroundAlone`, and `Talking` becomes `TalkingCellphone`. Applying it the same way in each chain keeps the per-slot ordering the spawners had, so paired pedestrians still tend to get different animations. `Random.Range(0,4)` yields 0 through 3, so each of the four options keeps a one-in-four chance. The lone-pedestrian routine uses `Random.Range(0,8)`. That keeps `Idle0` on three of eight outcomes, `Idle1` and `LookingAroundAlone` on two each, and `TalkingCellphone` on one.

For states, `Scared` maps to `PedestrianAIStates.Scared` and `Normal` maps to `PedestrianAIStates.Walking`. That matches what `PedestrianActionsController` now does on renew for civilians. The cop branch is less clear-cut. The old code used `KnockedBack`, which has no obvious police equivalent, so I'll send those characters to `PoliceBehaviourStates.None`. I still need to check that `None` puts the cop into a sensible neutral state and doesn't stall it. On renew, the same controller sends cops to `PoliceBehaviourStates.Walking`, so that may be the better target.

One edge case is that pedestrians and cops share a single `aiStateMachine` field but take different enums. Casting a `PedestrianAIStates` value into a cop's machine would be silently wrong. The existing `isNotAGoodCop` checks already split the two paths, and I'm keeping those checks exactly as they are. Outside this file, the other callers are moving in the same step: the police notify/pacify code, the player controller, the store canvas, the missions manager and the tank. I should also grep for any remaining `NPCStateType` or old pool action names before the old definitions go away.

A test should pin down four things. Triggering panic puts living civilians in `Scared` and starts the scared action, and puts living cops in the chosen police state. Calming returns living civilians to `Walking` and replays `LastAction`, while leaving cops and dead characters alone. Every value the spawners can roll maps to a defined pool action. Finally, the lone-pedestrian weighting stays at three, two, two and one out of eight.